The SDSModifyRequest form code no longer compiles, or may bind to the wrong type. The bare names MPWorkerTransHeader and MPPayCycles probably now clash with other symbols in scope. Opening the related record from a modify request line has to keep working.

In SDSModifyRequest, the handler that opens the related record declares locals of type MPWorkerTransHeader and MPPayCycles. It calls findRecId and find on them using the bare names. Both lookups run up front, whatever the line's RecordType, and only the matching one is then used. The bare names probably resolve ambiguously now. Something else in scope, such as a form data source or member with the same name, likely shadows the table types. So the compiler can pick the wrong symbol or report an ambiguity.

I'll fully qualify both the local declarations and the static calls with global::Dynamics.AX.Application. This leaves no doubt, whatever is nested inside the form class. It also matches how other forms are being fixed for the same tables, plus MPWorkerGroupTransaction, MPParameters and similar. Behaviour should stay the same: both lookups still run and the RecordType branch is untouched. The other unqualified table references in this file still need a look. A test should open a Payjournal line and a pay-cycle line and confirm that the correct form and record appear.